When an Excel import job in the portal's ImportFromExcel module throws an unexpected error partway through, the job is never properly finished and the failure is not logged. Any exception during the import should be recorded in the job's operation log and the job should finish with an error status. That way users and admins can see it failed and why, rather than it silently hanging.

The background import routine unpacks its parameters, including `jobGuid` from `paras[8]`, and builds an `opLogs` list. It then instantiates the view definitions manager via `ViewDefinitionsManagerFactory.NewInstance()` and runs the long import body. The only explicit failure path I can see is the final else branch, which calls `FinishJob(1, new Exception("读取文件出错"), opLogs, "")` when the file cannot be read. Anything thrown elsewhere, such as from the view manager or row processing, escapes the routine. It probably either kills the worker or leaves the job unfinished with no log entry.

I'll wrap everything after the `opLogs` declaration in a try/catch. Declaring `opLogs` outside the try lets the catch append to it. In the catch I add an `OpLog` with `LogType.Error` and the exception message, then call `FinishJob` with status 2 and the exception. That keeps it distinct from the existing status 1 for an unreadable file. I still need to check what code 2 means to `FinishJob`. It would be cleaner to catch per step, but one outer catch covers every step without touching the large body. One edge case: if `FinishJob` has already run inside the try and something throws after that, the job would be finished twice. That needs a look.

A test should make the import throw partway through and confirm two things: the job ends with status 2, and the error message appears in the logs.